When an oil tank is hit, its explosion effect appears in the wrong place, apparently at the world origin rather than at the tank. The explosion should appear at the tank's position and slightly in front of it, while a tank still explodes only once per contact.

In DestroyItself, OilTank turns its collider off before anything else, so that a second contact cannot spawn another explosion while the animation plays. It then loads "Obstacles/baozha", instantiates it, and sets its position from collider.bounds.center, pushed back along z by half of collider.bounds.size.x. A disabled collider reports empty bounds, so at that point the centre and size are zero. The explosion lands at the origin with no z offset.

The simplest fix is to keep the same placement formula but disable the collider only after the explosion is positioned. The whole method runs synchronously, so a second contact still cannot re-enter between placement and disabling, and the once-only guard holds. I could cache the bounds first instead, but moving the disable is smaller and keeps the intent obvious. I'll put the reason in the comment so nobody reorders it again. A test should check that the spawned explosion's position equals the tank's bounds centre with the expected z offset, and that a second contact produces no second explosion.